The getter that turns the diagnostic state and its additional context data into readable text is harder to read than it should be. It copies the state field into a local only to switch on it, wraps every for-loop counter increment in parentheses, and puts extra parentheses around some string literals passed to Append. None of this changes what the code does, but it looks odd and slows reviewers down. I want this getter tidied into ordinary C# style so it is easier to maintain, with the generated text unchanged for every diagnostic state.

The getter switches on the diagnostic state, starting with case "C". For each case it splits m_additionalContextData on ';' or '?' and then on ' ' or '!', and it builds lines such as "Scale:{0}  Cell:{1}", "Scale:{0} Range:{1}", "Cell:{0} Approximate Weight:{1}", and the "No Overloaded Cells." and "No Underloaded Cells." messages. Before the switch it copies m_newDiagnosticState into a local called state and switches on that local. Every loop over scales, boards, failures and cell/weight tokens increments its counter with a parenthesized postfix form, such as (scaleIndex)++. The two "No ... Cells." appends wrap the literal in a second pair of parentheses.

Nothing here is broken. A parenthesized simple name is still a variable in C#, so (scaleIndex)++ compiles and behaves the same as scaleIndex++. The doubled parentheses around a string literal are only grouping. The local copy of the state adds a name that carries no meaning beyond the field it copies. It is unclear why the code took this form, but it reads as noise and invites a reviewer to look for a subtlety that is not there. I want the plain forms: switch directly on m_newDiagnosticState, write each counter as name++, and pass each literal to Append with a single set of parentheses.

I am keeping the change purely mechanical on purpose. The getter has other things that could be restructured. The power and voltage cases repeat the same "board!voltage?" parsing loop, and several cases repeat the same scale/threshold loop, so extracting helpers is an obvious option. I am not doing that here. Merging those loops would mix a style fix with a structural change, and it would be much harder to confirm that the output stays byte-for-byte the same. The same goes for the parsing rules the existing comments describe, such as groups with only a scale number adding just the blank separator line. Those stay as they are.

The one edit I need to reason about is dropping the local. A switch evaluates its governing expression once, so reading the field directly inside the switch gives the same value the local held. That only holds if state is used nowhere else in the getter, so I need to check the rest of the method for any other reference before I remove it. If something later reads state after the field could have changed, the equivalence would break.

The same loop-counter form probably appears in other getters or files in the project. Those still need a look, and they should get the same treatment for consistency. Within this getter I should find every occurrence, including the nested cellIndex and cellAndWeightIndex loops and the failureIndex and boardIndex loops, so no leftover parenthesized increments remain.

A test should pin down the exact text for each state before and after the edit. For "C" with input such as "1 2 4; 3 1", it should check the "Scale:1  Cell:2" and "Scale:1  Cell:4" lines, keeping the two spaces, and the blank separator lines. For the power and voltage cases it should use input with a trailing '?'. For the overload and underload cases it should use a group that reaches the "No Overloaded Cells." or "No Underloaded Cells." branch, plus an input containing "OK". If these outputs match exactly, the cleanup changed only the form of the code.